When the board is down to its last syringe, the background music stops and a heartbeat plays in its place. Pausing and then resuming the game breaks this: a new random song starts on top of the heartbeat, when the heartbeat should carry on alone. Separately, virus spawn positions are seeded from the current second, the same seed the song picker uses, so the two sequences start in lockstep.

When the pause setter turns false, it resumes `backgroundMusicCue` if that cue is paused. Otherwise it assumes the cue was stopped or finished and calls `PlayNextBackgroundMusic`. The low-health heartbeat stops the music instead of pausing it, so on resume the else branch fires and a song joins the heartbeat. I'll guard that branch so a new song is picked only when `heartbeatCue` is null or not paused. If the heartbeat is paused, it is presumably resumed by its own handling further down, so the music should stay quiet. This needs checking in that block. I'll also reword the comment to cover the exception.

`virusXPositionRandom` is created with `DateTime.Now.Second`, the same seed as `backgroundMusicRandomIndex`. That correlates virus placement with song choice. It also makes both repeat within the same second. I'll use the parameterless `Random` for viruses and correct the seeding comment, which currently claims every Random in Initialize shares the seed. A test should drop to one syringe, pause with Escape and resume with Enter, then assert that the heartbeat is playing and `backgroundMusicCue` is not.